The business layer's data classes renamed their custom query hooks and transaction types from the ISCD prefix to the VALNOLIA prefix. This form still sets the custom WHERE clause and custom ORDER BY on its header and detail lookups (IV, CD, SI, PC, RP and their detail classes) using the old ISCD names, so it no longer builds. It should use the renamed members, keep its lookups returning the same rows in the same order, and drop using directives it does not need, so the project compiles cleanly again.

Right now every document lookup in this form works the same way. It creates a business object such as IVBL, CDBL, SIBL, PCBL or RPBL on CurrentAccess.cnPublic. It sets WhereFilter to the company-code and document-number flags, assigns a hand-built string to ISCDWhereCustom, then calls Open(false) and Read(). The detail loaders do the same with OrderByFilter set to iUserOrder, and ISCDOrderByCustom set to nameof the row id column, for example iIVDtl_id, iCDDtl_id, iSIDtl_id, iPCDtl_id or iRPDtl_id. The values are escaped with SqlEscape before they are concatenated.

The problem is only the member names. The base data classes now expose VALNOLIAWhereCustom and VALNOLIAOrderByCustom instead of the ISCD names. The other form that builds BP records also uses VALNOLIATransaction and VALNOLIATransTypeEnum, so the rename is project-wide, not local. Any caller still assigning the ISCD properties fails to compile. In this file that covers the six header lookups and the six detail loaders.

I am doing a straight rename at each call site and not something broader. I could fold the custom WHERE strings into the existing WhereFilter flags, or add a helper that builds the company and document clause once. Either would change query text and behaviour in a change that is meant to be mechanical. Keeping the string contents exactly as they are means the SQL sent to the database does not change. The same goes for the SqlEscape calls, the column names (sIVNum, sCDNum, sSIRef, sPCNum, sRPNum) and the nameof ordering targets. The supplier-invoice lookup still matches on sSIRef, while its status is saved under sSINum, and the comment explaining that stays. The common-class file and the recurring-document form get the same treatment, using their own escape helpers.

I am also removing three using directives: JALRABEX.Utility.BarCodeForms, JALRABEX.Properties and JALRABEX.BusinessLayer.Semantic. I believe nothing in this file resolves through them. If one of those namespaces also moved as part of the rename, a stale using would be an error rather than a warning. Before dropping them I still need to confirm that no type or resource in this file, such as a Settings or Resources reference or a barcode form, depends on them. The using static of ccForm and the BusinessLayer and BusinessLogic namespaces stay, because the renamed members live on those types.

Edge cases are few, since behaviour should not move. The detail loaders set both OrderByFilter and the custom order string, and that pairing stays. Only the property name changes, so ordering by id within iUserOrder is kept. I should search the whole solution for any remaining "ISCD" text, including comments like the transaction note in the BP import form, so that nothing half-renamed is left behind. Further files change too, and some may still need a look.

For verification, the main check is that the solution builds with no reference to the old names. Beyond that, a test should load an invoice, a credit/debit note, a supplier invoice by its reference, a petty-cash document and a receipt/payment by number. It should assert that the header row is found for the current company and that the detail rows come back in the same order as before. A document number containing a single quote is worth including, to pin down that escaping inside the custom WHERE still yields the right row.